The four tween fields in StickControl that drive the two passing objects are called tween1, tweenZ, tween2 and tweenX. The names say nothing about which side they belong to or whether they move or scale. The checks in LateUpdate, the two return handlers and the stop logic are hard to read and easy to get wrong. For example, tween2 here is easy to confuse with streetController.tween2, which belongs to another object. I want these fields named by side and purpose. Behaviour must stay exactly the same.

Today StickControl keeps four private Tween handles for the two passing objects. tween1 and tweenZ are the DOMove and DOScale started on stuff1 in the left pass. tween2 and tweenX are the same pair started on stuff2 in RightStuffPassingBy. LateUpdate only lets a new pass start when both tween1 and tween2 are null. That is how the two sides travel as a pair. Each return handler kills its scale tween, resets the sprite, scale and position, and clears both handles. The stop logic kills and nulls each pair, but only when both handles of that pair are non-null.

Nothing is broken in behaviour. The problem is that the names hide the pairing. The letter suffixes Z and X have no clear meaning. The numeric suffixes look like they line up with tween3 and tween4, but those belong to something else. Reading the stop block, you have to trace back to the pass methods to learn that tween1 goes with tweenZ and not with tween2. The most confusing spot is right after that block, which checks streetController.tween and streetController.tween2. The local tween2 sits a few lines above a field with the same name on another component.

I will rename the fields to leftMoveTween, leftScaleTween, rightMoveTween and rightScaleTween. That encodes both the side and the kind of tween. I am not folding them into a pair of structs or an array indexed by side. The left and right paths differ in their scale targets (3.5 versus 4.5) and in their reset points (p1 versus p3). Keeping them as plain fields keeps the change mechanical and easy to review.

Every reference has to move together: the declarations, the null check in LateUpdate, the assignments in both pass methods, the Kill and null-out calls in both return handlers, and the stop block. I will leave tween3, tweenc and tween4 alone. What they drive is unclear from this part of the file, and renaming them belongs in a separate change. I must also be careful not to touch streetController.tween or streetController.tween2. Those belong to another class, and a blind search-and-replace on "tween2" would corrupt them. These fields are private and Tween is probably not serialized by Unity, so no scene or prefab data should depend on the old names. It is still worth a quick project-wide search for any other access to them.

The edge cases are the ones that already exist, and they must come through unchanged. The scale tween still has to be killed before the scale reset in each return handler. Otherwise a tween still in flight could overwrite the 0.5 reset. The stop block's condition still requires both handles of a pair to be non-null before killing. I am keeping that AND exactly as it is. The LateUpdate gate still checks only the two move handles, not the scale handles.

Since this is a rename, a test should pin down behaviour that must not shift. A pass must not begin while either move tween is active. After a return, the object must be back at its start point with scale 0.5 and both of its handles cleared. Stopping mid-pass must kill both move and scale tweens on each side so no completion callback fires afterwards. Compiling cleanly and running one full left and right cycle in play mode should confirm that nothing was missed.